When a welfare coupon purchase succeeds, the user never receives the coupon. The payment callback only changes the status on the transaction log row. Buying the coupon should actually grant the discount it refers to, and the callback's return value should say whether the grant happened.

Right now PayWelfareDiscount runs a single update on OrderTransactionLog, setting status by orderNo, and returns the affected row count. Nothing grants a discount, so paid welfare coupons never show up for the user. The transaction log row already records which coupon was bought in its flag field. I'll look up the log with OrderTransactionLogService.GetTransactionByOrderNo and pass that flag to UserDiscountService.GainDiscount for userId. The city comes from this service's GetModel(userId). If the user model is null, city is null; whether GainDiscount accepts a null city still needs a look.

The method returns 1 when the grant succeeds and 0 when the log is missing or GainDiscount fails. That keeps the existing int contract for callers. The status, amount and payType parameters go unused. The status write to the log no longer happens here, so I should check whether another part of the payment flow already updates it. A test should pin down three cases: a known orderNo grants the coupon from flag and returns 1, an unknown orderNo returns 0, and a failed grant returns 0.